When a DM_TSSH_YDKey is built from an entity, its id stays null. Only ToDictionary falls back to the entity's id. Anything that reads the key's id directly gets nothing, even though the key clearly identifies a record. A key built from an entity should carry that entity's id from the start.

Today the entity constructor of DM_TSSH_YDKey only stores the reference in _entity and leaves _id null. The header comment says each constructor fills at most one of the two fields, and that ToDictionary takes the record's id while the key holds none. So the id is only visible through ToDictionary; the id itself stays empty. The same pattern shows up in the other key classes I'm fixing alongside this one. I'll copy entity.id into _id when the entity is not null. A null entity keeps the old behaviour, with both fields null.

Another option is to make the id getter read through to the entity each time. I'm not doing that, because the header still describes the id being filled independently. Copying at construction is simpler and matches the other keys. The catch is that if the entity's id changes after the key is built, the stored _id goes stale.

I'll rewrite the header comment so it no longer says only one field is filled. A test should check that a key built from an entity with a given id returns that id directly, not only through ToDictionary.